The watch loop runs Execute on each watch object without holding the list lock. Meanwhile Add or DeleteByHostHandle can change the list mid-pass, so an object can be skipped, run twice, or run after removal. The execute pass should see a stable list.

Right now the periodic pass walks watchObjects by index and calls Execute on every entry whose Pause is false. It does this before taking lock (watchObjects). Only the second loop, which removes entries and keeps i in place so the shifted-down item is checked, runs under the lock. Per the existing comment, Add or DeleteByHostHandle can change the list during the first loop. An insert or delete shifts indices under the running i. That can skip an object, execute one twice, or run Execute on an object a caller has already deleted. The 0 <= i && i < Count guard only stops out-of-range access; it doesn't keep the list consistent.

The simplest fix is to move the execute loop inside the same lock block that already covers removal. Add and DeleteByHostHandle then wait for the whole pass to finish. The alternative, iterating over a snapshot copy, still lets a deleted object run once after deletion.

The cost is that Execute now runs while holding the lock. I still need to look at whether any Execute implementation calls Add or DeleteByHostHandle. A reentrant call on the same thread should be fine with Monitor. A call from another thread that the pass waits on would deadlock. Long Execute calls will also block callers of Add and DeleteByHostHandle.

A test should delete an object concurrently with a pass and check two things: no entry is skipped or run twice, and a deleted object's Execute isn't called after DeleteByHostHandle returns.